The camera screen fragment should stop depending on its own camera layout resource, which is probably going away along with other per-screen layouts. The screen still has to show its three buttons, Measure, Cancel and Calibrate, under the same ids, so that the existing click handling and other logic that reads those buttons keep working without changes.

Today Inflat inflates Resource.Layout.camera_fragment, and FindViews looks up the ok, cancel and calibrate buttons through BaseViewMethods.FindViewById, which also records them in viewList. The camera view itself does nothing in this fragment, so the layout really only carries those three buttons. Rather than pointing at some other screen's layout, I build a LinearLayout in code and add three Buttons with the ids camera_view_ok, camera_view_cancel and camera_view_calibrate. That keeps the ids stable for anything else that refers to them. The labels come from the measure and cancel string resources. Calibrate gets a literal "Calibrate", probably because I am not sure a string resource exists for it.

I assign the fields as the buttons are created, so FindViews no longer searches. It only adds them to viewList, which keeps whatever viewList is used for (probably shared handling of the screen's views) working as before. That means the Base.Droid.Methods import can go. Because Inflat sets the fields, FindViews has to run after it, so I still need to check that order in the base fragment. A test should check that the three buttons exist with the right ids and labels, that viewList holds them, and that the Initialize and IsCameraStarted handling still behaves the same.